No test checks how a raid boss's stats are read from the ActplayRegulation.do response. A mix-up, such as defense and magic attack being filled from the same or the wrong field, would go unnoticed. Each raid stat should demonstrably come from its own field.

The existing regulation test in ActionTests drives RoomReady().GetServerMessage with the Regulation() payload and checks player data such as player_flag and user_name. It says nothing about act_load_param.raid_boss. The raid fields (raid_hp, raid_mhp, raid_attack, raid_defense, raid_m_attack, raid_m_defense) are similar names that are easy to cross-wire, and any swap would pass silently. The parsing code probably already handles them; I only want to lock that in.

I add a second message within the same test. It reuses Regulation() and splices the raid keys in right after "{\"res_code\":0,". I give each of the six keys a different value from 1 to 6, so any cross-wiring produces a wrong number instead of a matching one. I then assert that raid_boss.physical_df is 4f and raid_boss.magic_at is 5f, because defense and magic attack are the pair most likely to collide. Extending this test, not writing a new fixture, keeps the setup shared. The Replace depends on the fixture containing that exact text, so the test would probably break if Regulation() changes.